Several page models and services across the core project are hard to read because of redundant explicit casts. Property-changed notifications wrap each lambda in a fully qualified cast to System.Linq.Expressions.Expression of System.Func of the property type. Null assignments in dispose methods carry casts to the target type, and a few return and resolve sites cast values the compiler already types correctly. This noise obscures intent and makes the code awkward to review and maintain. The casts should go, so the code reads like normal hand-written C#, while compiling to the same behaviour.

In this page model, every property setter calls RaisePropertyChanged with a lambda that is explicitly cast to a fully qualified Expression<Func<T>>. T is, for example, List<RalvaRio.Core.Models.Darwin.ProtectionPlans.Question> for QuestionsList and PageQuestionsList, and Util.Helpers.ExtendedCommand for BackCommand and ContinueCommand. The init path does the same with Func<bool> for ShowInstructions and IsBackButtonVisible, and with Func<string> for ContinueButtonText. Dispose sets darwinEndpoint, darwinSession, the question lists, customer, opportunity, quoteCalculator and both commands to null, each through a cast to the declared type. DisposeContext does the same when it clears Customer, Opportunity, QuoteCalculator and DarwinSession on the context.

None of these casts does any work. When the argument is a lambda, the compiler infers the generic type argument of RaisePropertyChanged from the lambda body. That holds as long as the method takes an Expression<Func<T>>, which every call here already satisfies, because the explicit cast converts to exactly that type. A null literal assigned to a field or property of reference type needs no cast at all. The casts therefore only add noise, and the long namespace-qualified type names make the setters hard to scan.

My plan is the plain one: drop each cast and leave the lambda or the null literal on its own. I considered swapping the expression overloads for nameof-based string overloads, or moving to CallerMemberName. That would change which overload runs and depends on the base class offering one. It goes beyond a pure readability cleanup, so I am keeping the same RaisePropertyChanged(() => ...) shape.

There is one edge case to check. If the base class has several RaisePropertyChanged overloads that can accept a lambda, removing the cast could make the call ambiguous or bind to a different overload. The compiler reports an ambiguity, so a clean build is the check. Quietly binding to another overload is not caught that way, which is why I should confirm the overload set before relying on the build. For the null assignments, each target is a single field or property, so no overload resolution is involved. Removing the cast changes nothing there, since the literal already converts to the declared type.

The same cleanup applies in other files. The quote history page model has the same cast on QuoteHistoryList and CloseCommand, plus an ICommand null cast. A service's GetFileSize returns (long?)1, where a plain 1 converts implicitly. A page component casts the result of FreshIOC.Container.Resolve<INavigationService>(), which is already typed as INavigationService. There are probably more occurrences elsewhere, so I should search for the Expression<Func< cast pattern and for casts of null across the project, rather than assume these are the only ones.

Behaviour should not change, so the main check is that the project builds and that the existing bindings still update. A useful test sets QuestionsList, PageQuestionsList, BackCommand and ContinueCommand on the page model and checks that PropertyChanged fires with exactly those property names. It should also check that initialising with a non-null session raises notifications for IsBackButtonVisible and ContinueButtonText, and that Dispose(true) leaves both commands and both lists null without throwing.